GattDeviceService cannot currently wrap a native Bluetooth GATT service object. Marshaling has no way to build one from an object reference, and the class's existing identity code expects a held reference that is never stored. Its equality support is also incomplete: there is no inequality operator to match equality. Native GattDeviceService instances should marshal into working managed objects, with the default and secondary interfaces (including IDisposable) usable, and with == and != agreeing. It should match the sibling GATT and Rfcomm projections being fixed alongside it.

The class already documents that it takes its pointer from _inner when set and from IWinRTObject.NativeObject otherwise. But nothing ever stores a wrapped reference in _inner, and there is no constructor that marshaling could call for a native GattDeviceService. The Make* factories for IGattDeviceService, IDisposable, IGattDeviceService2 and IGattDeviceService3 probably exist elsewhere in the class, but nothing wires them to lazy holders. An == operator is probably declared elsewhere too. C# requires != alongside ==, so the type is likely failing to build until the pair is complete.

I add an internal constructor that takes an IObjectReference. It narrows the reference with As() to the IID of the helper type for IGattDeviceService and keeps that in _inner. The default interface becomes a Lazy built from MakeIGattDeviceService. The other interfaces go into a Type-keyed dictionary of Lazy instances, so each view is built only on first use. I could build all the views eagerly, but that would query interfaces that older OS builds may not implement, such as IGattDeviceService3, and cost work nobody may need. != is defined as the negation of ==, so the two cannot drift apart. Because the class is sealed, IsOverridableInterface just returns false. The custom QueryInterface path probably consults it.

GattSession, GattDescriptor, GattCharacteristic, GattClientNotificationResult and RfcommDeviceService get the same shape, each with its own interface list. A test should marshal a native service and check several things: != is the exact negation of ==, including when either side is null; casting to IGattDeviceService2 and IGattDeviceService3 resolves through the lazy table; and Dispose goes through the IDisposable entry.